The bank's HBCI access data (server address and protocol version per bank code) ships in the program's fixed data, but the chip-card path reads it from the all-users folder and the sending path from the per-user folder. There it is missing or outdated, so bank lookups fail. Both places need the current file after startup.

Init today checks the fixed-data folder, logs a missing BLZ database and shows a message, then returns true. Nothing puts HbciData.ini where its readers look. The chip-card part (004) reads it under PathAllUser. The sending part (027) reads it under PathAppData, probably through clsSendHbci.SucheHbciBlz. The copy in PathFixData is never used, so a new or updated bank entry never reaches them. I'd rather not change the readers to read PathFixData directly. That would touch two other components, and they probably expect a file they can write or keep per user. Copying at startup, with overwrite set to true, keeps both copies current on every start.

Each copy gets its own try/catch. A missing source or an unwritable target then only writes a log entry and does not abort Init or block the other target. A test should copy the shipped ini into one folder and check that SucheHbciBlz returns the URL and version for a known BLZ. It should also check that the lookup returns false for an unknown BLZ.